The sync task cannot work against a Firebird database. Every step that reads or writes the file-record table assumes one database flavour, so a configuration whose database type is Firebird fails when it marks, checks in, records, deletes or cleans up file records. The public Execute entry point does nothing at all, so callers that pick a mode ("scan", "dbsync", "listen") get no work done. When a job file is missing, the error names a fixed extension instead of the one actually tried. Destination and FTP paths are built only with backslashes, which breaks on non-Windows hosts. All of this needs fixing.

Right now the file-record operations are single implementations: UncheckFileInfo before ProcessFolder, RemoveUncheckedFileInfo for mirror cleanup when IncrementalBackup is off, CheckInFileInfo on unchanged files and on failures, SetUploadInfo after uploads and in dbsync, and DeleteFileInfo from the watcher's delete and rename handlers. None of them look at CurrentConfig.DBType. Firebird needs its own provider classes (FbConnection, FbCommand, FbDataReader) and needs the column names quoted. Path, Group and CheckIn are probably reserved words or case-sensitive identifiers there, so they must be written as "Path", "Group" and "CheckIn". The import also points at the old FirebirdSql.Data.Firebird namespace instead of FirebirdSql.Data.FirebirdClient.

I'll add Firebird versions of each of these operations and keep the existing ones unchanged. I'll branch on CurrentConfig.DBType.ToUpper() == "FIREBIRD" at each call site. A provider-neutral DbConnection layer is cleaner, but parameter types (FbDbType.VarChar and sizes such as 350 for Path and 100 for Group) and identifier quoting differ, and the code already builds SQL inline per call. A per-call-site branch keeps the current behaviour exactly for existing databases. It's repetitive, so every call site has to be covered: the scan's unchecking and mirror cleanup, the watcher's delete handler, the rename handler (write new record, then delete old), its catch (check in the old path), ProcessFile's upload and unchanged paths, both catch blocks that check in after a failed delete, and the IOException path in the copy routine. The Firebird delete must behave like the original. It removes the record, and if removeTarget is set it also deletes the destination through FTP or Windows, checking the record back in and rethrowing on failure. The Firebird cleanup returns early when db_reload is set. It reads the unchecked paths for the current group, deletes each destination, then deletes the unchecked rows.

Execute is empty today. It should set db_reload when mode is "dbsync" (case-insensitive). For "dbsync" or "scan" it runs SyncFilesScan, and for "listen" it runs SyncFilesSpy. Any other mode still does nothing, which matches today's behaviour for that case.

The missing-job-file exception says "*.ftpsyncjob" while the code tries SyncJob.JobFileExtension. I'll build the message from that constant so the two can't drift apart. GetDestinationPath joins with backslashes and then cuts dest_folder at the last backslash. I'll normalise to Path.DirectorySeparatorChar before taking the folder, so on Unix the folder split finds the right position. The remote FTP path builder trims only backslashes from the relative part. A source path that carries forward slashes would leave a leading '/' and produce a doubled separator after FtpFolder, so I'll trim '/' as well. The FTP download helper elsewhere gets the same separator normalisation for local files.

The imports also need tidying. CodeTokenizers gives way to GarreLix.Code.Generators, and the GarreLix.FileManage.Shared.Log import goes. I still need to confirm that LogError, LogException and Log resolve without it.

Tests should pin down several things. Execute must dispatch on each mode string regardless of case, and db_reload must be true only for dbsync. With a Firebird config, a scan must mark records unchecked, check in unchanged files and write new files. Mirror cleanup must delete destinations whose source vanished. In dbsync the Firebird cleanup must remove nothing. A rename under the watcher must leave exactly one record at the new path. A missing job file must report the real extension. GetDestinationPath on a Unix-style separator must return a dest_folder without the file name. A source relative path beginning with '/' must map to a single-slash FTP path.